The stage info dialog compares a stage's type against a battle-type value, but stage types from the stage table now have their own set of kinds. Normal-stage checks should test against the stage kinds so the dialog still picks the boss monster's stats and rewards correctly.

In UIStageInfoDlg, two spots branch on stageData.stageType == BattleType.NORMAL. One spot works out the boss's atk and hp from the monster table, using bossLevel and upValue. The other, after clearing _rewardDataList, looks up the boss monster to fill in rewards. Stage kinds now sit in their own enum, StageType, with NORMAL and NAMED. That matches how ChapterType and the other table kinds are set up, and how UIGameProgressBar now checks StageType.BEGINNER. So comparing stageType with a BattleType member no longer fits the field's type, and I only need to swap BattleType.NORMAL for StageType.NORMAL at both spots.

StageType.BEGINNER is an alias of NORMAL, so writing NORMAL here means the same thing as the progress bar's check. A NAMED stage still goes to the else branches, and I don't change how they act. Other uses of BattleType against stageType elsewhere probably need the same sweep. A test should check that a NORMAL stage reads its boss from the monster table in both places.